The device plugins that turn raw setup and parameter records into values are cluttered with explicit numeric casts that do nothing: an integer field is cast to double right before it is divided by or multiplied with a double literal, or right before it is passed where a double is expected. The casts make the scaling lines long and hard to read, and they hide the real unit conversions such as hundredths, tenths and millivolts. The casts should go across the plugins and reporting code, with every reported value, velocity factor and location tree staying exactly as it is today.

In the setup path, each channel's velocity factor comes from `ChannelInfo[i].Ku` divided by 100d, so 6700 becomes 67.0. The location tree is built by `LocationTree.Default` from a single "SENSOR" definition and the channel's `CableLength`, and the tree's `Factor` is set to that VOP. In the parameter path, each channel gets PDI divided by 10d, Q02mV divided by 1000d with and without the channel sensitivity applied, and the PDI and Q02 trends multiplied by 0.01d. The PDI and Q02 jump values are already passed through with no cast. Every one of the scaled reads has an explicit `(double)` in front of the raw field.

Those casts are redundant. The other operand is always a double literal (100d, 10d, 1000d, 0.01d), so C# promotes the integer operand to double before the operation whether or not the cast is there. The arithmetic stays floating point and nothing gets truncated. For `CableLength`, the argument is probably an integer field and the parameter probably a double, so an implicit widening conversion applies. I still need to check the field types. A `decimal` field would not convert implicitly and the build would fail. A float field would still be promoted to double exactly as the cast does now. The jump lines, which already have no cast, are the evidence that this style works for these structures.

I could keep the casts for "documentation", but the comments above each line already state the scale, and the cast adds nothing the literal's `d` suffix does not already say. I will not rewrite the constants either, for example changing `* 0.01d` to `/ 100d`. That would be a behavior-neutral change in spirit, but `x * 0.01` and `x / 100` do not always give the same double. It would also break the point of this task, which is no change in any output value. So I remove only the cast tokens and leave the operators and literals alone.

The main edge case is integer division. Removing a cast is only safe where the other operand is already a double. If any place had an integer divisor, taking the cast away would silently truncate. Every site here uses a `d`-suffixed literal, so none has that risk. The same pattern repeats in the sibling plugin's setup code and in the reporting channel thresholds, where `(float)` casts sit before `* 0.01f`. It also covers a few other spots: the `(UInt16)` on the enabled-channel index, `(int)` on block-type comparisons, a `(ushort)` register address literal, and an `as` cast on `GetSignals`. Each of those still needs a look to confirm the target type really accepts the value implicitly, especially whatever collection `enabled` is and what `GetSignals` returns.

A test should pin down the scaled values for known raw inputs. Ku 6700 should give a VOP and tree factor of 67.0. PDI 125 should give 12.5, and a trend of 250 should give 2.5 per year. A Q02mV value times a chosen sensitivity should produce the expected nanocoulombs. The tree should also be built from the stated cable length. If these numbers match bit for bit, the cleanup changed nothing observable.